In a trendy wave of five, a missed scoop can leave six trendy scoops on the stack at once, but the trail pool only has five copies per flavour. The sixth scoop takes the first scoop's trail away. Every scoop should keep its own trail for as long as it holds it.

GameObjectPool currently makes a fixed array of inactive copies and hands them out round-robin. Each GetNext moves current one step, modulo the array length. It never checks whether a copy is still in use. The old widget test even pinned this: out of six calls, five are distinct and pool[5] is pool[0]. So when a sixth trail is needed, the first copy is re-parented away from the scoop that still holds it. Making the pool bigger would only move the limit. Instead, a copy should count as free only while it sits under the pool's parent. GetNext should return the first such copy and instantiate one more when none rests there. This needs the prefab to be kept and the array to become a list.

The catch is that trails must actually come back under the parent, or the pool keeps growing. GelatoTrails therefore needs a way to return a trail for a flavour, which I'd call ResetParent. Whatever detaches trails from served or destroyed scoops probably has to call it, and that still needs a look. The widget test should parent six trails to a holder, assert that all six are distinct, return one, and expect that exact one from the next GetNext. A play test should cover the missed scoop in a trendy wave: each scoop has its own trail child, the order is served, the next wave arrives, and no exceptions are logged.